The Elvotix communication services still import namespaces from the Epos library, which the extension is meant to stop depending on. These services should compile entirely against the extension's own Extension.Elvotix namespaces. They must keep working with the same behaviour.

This service file pulls its interfaces, requests, response parameters, services, utilities and description models from Epos.Communication, Epos.Utils, Epos.Binary.Utils, Epos.Interfaces and Epos.Models. The namespace it declares, Extension.Elvotix.Communication.Services, is already where the extension's own types live. The job is to point each Epos import at its Extension.Elvotix counterpart. Epos.Models becomes Extension.Elvotix.Description.Models. Both Epos.Utils and Epos.Binary.Utils map to Extension.Elvotix.Utils. Epos.Communication.Model.PropertyCreator has no counterpart in this file, so I drop it, and I still need to check nothing here relied on it.

Mapping several sources onto one target leaves repeated using directives, some alongside ones already present. C# only warns about those. I leave them for now and can tidy them later. Sibling files change the same way. There, fully qualified Epos names in constructors and explicit interface implementations such as IService.IsSimulatedDevice need rewriting. Some files also gain an Enum alias to System.Enum, probably because a type named Enum in the new namespaces would otherwise be ambiguous. That is worth checking here too. The real test is that the solution builds with no Epos references left, and the existing service tests still pass.